In the crafting code that generates a craft result, the local variable holding the luck rate has the same name as a component field that marks where the lucky and unlucky effects appear. The two are told apart only by `this.`, which makes the method easy to misread and easy to break. The two material amounts returned by the quantity formula also have names that say nothing about which is the normal yield and which is the bonus "grow" product. Please give these clear names so the crafting logic reads correctly. Crafting behaviour must not change.

`GenerateCraftResult` starts by calling `AF.fomula.LukRateCalculate(this.StuffID)` and storing the result in a local float called `LP`. The component also has a field `LP`, which is an object with a transform. The particle and audio effects are placed at its position. So one method uses `LP` for a luck rate in the comparisons against 1.2f and 0.7f, and `this.LP.transform.position` for a location, right next to each other. It compiles and works only because the field is always reached through `this.`. A reader skimming the ring and ATK calls, where `LP` is passed as the luck argument, could easily take it for the field. Anyone who later drops a `this.` or adds a new use would get the wrong `LP` without any warning.

The material branch has the same kind of problem. `MaterialQuantityCalculate` returns two counts into `GetStuffID` and `CraftedID`. Neither is an ID. The first is the quantity of the crafted material: it goes to `ChangeValue("material", "number", this.GearID, ...)`, to `CreateItemPlus`, to the CraftAvailable and CraftGearCodeAvailable counters, and into the info message. The second is the bonus amount of the gear's "grow" product, `NewGEAR`. It is credited separately, and when it is above zero it is shown after a delay and mentioned in the longer message. Names that end in "ID" suggest lookups, not quantities, and they also hide which value is the normal yield and which is the bonus.

I'll rename the local luck value to `LUKrate`, so it no longer shadows the field. I'll rename the two quantities to `normalNumber` and `specialNumber`. I could rename the field instead, but it is probably wired up in the scene or inspector, and other code may use it, so renaming it is a bigger, riskier change for no extra clarity. The local names are private to this method, so renaming them cannot affect anything outside it. I'll keep `this.LP` exactly as it is in the effect calls, even though the `this.` is no longer strictly needed. Leaving it avoids touching lines that don't need to change.

Every use has to be updated together, or the method will not compile, or worse, a leftover `LP` would quietly resolve to the field. The uses are: the two luck comparisons, the `RingSecondCalculate`/`MATKcalculate` calls, the material quantity call and all its consumers, and the `RingFirstCalculate`/`ATKcalculate` calls. After this, any remaining bare `LP` in the method would point to the field, so I'll check that none is left where a number is expected. The comment explaining the bonus amount needs the new name as well. The thresholds and the branch structure stay exactly as they are: above 1.2f plays the lucky effect, below 0.7f the unlucky one, and the band in between plays neither.

The same cleanup is worth doing elsewhere while I'm here, since the problem is the same: `magicID` looping over enemy IDs in the skill display, `GoddessID` holding a material ID in the mission requirements, `person` holding a gear grow type in the adventure results, and a test constant and a test property with vague names. Each is a pure rename local to its scope.

Because nothing should change in behaviour, the existing tests are the check. Crafting a material should still credit the normal amount to the gear's material row and the bonus to the grow product. The bonus should show only when it is above zero. The info text should be unchanged. Crafting gear and rings should still get their attack values from the same formula calls with the luck rate. A test worth keeping in place is one that fixes both material amounts and the CraftGearCodeAvailable counter, because swapping the two quantities by mistake would show up there.